The clan code's accept and decline calls for pending requests still use the old lowercase operation names, `accept` and `reject`. The social request enum now names them `Accept` and `Reject` in PascalCase, so those calls no longer compile. They should use the current names and keep their present behaviour.

`AcceptPendingRequest` and `DeclinePendingRequest` each build their request through `SocialApi.MakeChoiceOnPendingRequest`. They pass `SocialApi.RequestOperation.accept` and `SocialApi.RequestOperation.reject`. The `SocialApi` class now declares `RequestOperation` with the members `Accept` and `Reject`, and the new social tests already use those names. The old lowercase references therefore fail to resolve.

The fix is to point both calls at the renamed members. Re-adding lowercase aliases to the enum would be the other option, but it would break the project's naming convention, so I won't do it. The operation probably ends up in the URL path as requests/{id}/{operation}. I still need to check that `MakeChoiceOnPendingRequest` turns the enum value into the lowercase path segment the service expects, and doesn't just call ToString on it. Nothing else in these two methods changes: the owner session's `JsonRequest` call and the clan-refresh handling stay as they are. A test should accept and decline a clan join request and confirm that the server receives the correct operation.